When a MultiControlExpander is unloaded, for example when the user switches away from its tab, and is later loaded again, double-clicking it no longer does anything. The expander should respond to double-clicks every time it reappears, not only before its first unload.

Today MultiControlExpander_Unloaded detaches both the MouseDoubleClick handler and its own Unloaded handler. This cleanup makes sense, but a WPF element can be unloaded and loaded again without being rebuilt, as happens when switching tabs. After the first unload nothing ever reattaches the handlers, so a revisited expander ignores double-clicks, and a second unload would not run cleanup either. The TabEar controls lose their Close button wiring the same way, so they need the same fix.

I'd rather keep the unload cleanup than drop it, and pair it with a one-shot Loaded handler. It is attached during unload and removes itself when it runs. It reattaches MouseDoubleClick and Unloaded, which gives a symmetric cycle with no risk of stacking duplicate subscriptions across repeated cycles. A test should load, unload and reload the expander more than once, then check that each double-click invokes MultiControlExpander_MouseDoubleClick exactly once.